IAddressMessage calls use several different MessageType member names for error-level messages, such as Errors, Critical, mtError, Error, ErrorMessage and glbmsgException. Error messages should all be raised at one consistent severity, so that failures like a missing Mail.dat ID or an invalid software name are reported the same way everywhere.

In this module, two IAddressMessage calls pass MessageType.Errors. One fires when the acquired counter is not 8 characters long, and the sort returns "Failed to acquire Job ID". The other fires when an unknown software name is met while building the XML. Across the project, callers spell error severity many ways: Errors, errors, Error, mtError, Critical, CriticalError, ErrorMessage, ERROR_MESSAGE, Ret_Exc, glbmsgException, and even AutoMergeInputFileHasTooManyColumns. Some of these sit right next to calls that already use MessageType.mtFatal. It is unclear whether all of those names map to one value in modIAddressMessage, and the set should be checked. I am standardising on mtFatal because it is already in use, rather than adding another alias.

The control flow here stays as it is. After the message, the Job ID path still returns its string. The software-name path still carries on building the XML, as its comment says. Only the severity argument changes. The other callers get the same edit. A test should confirm that both messages go out with mtFatal and that this module's return values and XML output do not change.